When the same part or document is opened a second time, iLogic seems to listen to its body changes and its iProperty changes twice. Rules on "Part Body Changed" or "iProperty Change" would then run more than once for a single edit. Also, after a document closes, the new-document manager still holds the template it recorded for it. Each open document should have exactly one listener per event, and a closed document's template record should be dropped.

The open handling probably attaches a handler to the part's OnSurfaceBodyChanged and the document's OnChange every time the document is opened, and never checks whether one is already attached. A second Open therefore stacks a second delegate, and one host event runs the rule twice. I want the subscription to happen once per document. I can either remember which documents I already hooked or unhook before hooking. Unhooking first is cheap and keeps no extra state, but it depends on passing a delegate equal to the attached one (same method and target), so I need to look at how the sink handlers are built. The close path has a related gap. At kAfter the host passes a null document because the document is already gone. Cleanup that reads the internal name from that argument therefore probably never reaches Security.NewDocumentManager. The entry has to be captured at kBefore, keyed by internal name or full document name, and removed at kAfter.

The tests should check the delegate count rather than rule side effects. After two Open calls, the invocation lists of OnSurfaceBodyChanged and OnChange should each hold a single handler. For the close, I register a template through AddDocument, then raise OnCloseDocument with the part at kBefore and null at kAfter. After that, TryGetTemplateFileInfo for the part's internal name must return false.